On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game misreads decimal numbers from its data tables. A value like "1.5" for an animation speed, HP, attack, attack speed or gold reward either fails to parse or comes out wrong, depending on the locale. The Beetle boss is affected: its HP, attack, attack speed and the three animation speeds are read this way. The table data is always written with a period, so these values should come out the same on every device, whatever the player's regional settings.

In its init path, Beetle sets up its own state instead of calling base.Init. It reads six floating-point fields from BattleManager.Instance.m_jd_Boss for its row: Hp, Atk, AtkSpeed, StandAnimSpeed, MoveAnimSpeed and AtkAnimSpeed. Each is read by calling ToString on the JSON node and passing the string to float.Parse with no format provider. That overload uses the current thread culture, which on a phone follows the user's region. Under a comma-decimal culture, "0.8" either throws a FormatException or treats the period as a group separator and gives a much larger number. Either way the boss gets a bogus HP or animation speed, or Init throws.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. The table strings use a period, so the invariant culture matches how the data is authored, and the parse no longer depends on the device. I could instead set the thread culture globally at startup. That would also change how strings are formatted for display elsewhere, which is a wider side effect than I want. Explicit providers at each parse site are local and easy to audit. The int.Parse calls for StatusNum and BackgroundNum stay as they are. Those are plain integers, and the decimal-separator problem does not touch them, although a strict pass could cover them too.

Beetle copies the same parsing that Boss.Init does for these fields, so the same change goes into Boss.Init, using double.Parse for HP and attack there. Other callers of float.Parse on table strings need it too: the mercenary animation speeds in MercenaryRemovalLock and MercenaryScoutDischarge, the mutant Max_Prob in EnemyAnt, the pet Ability shown in PetContent, and the Gold rewards in BattleManager. Each file needs a using for System.Globalization. A project-wide search for Parse calls without a provider is probably still worthwhile for any sites I miss.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then init a Beetle from a boss row with values like "1.5" and "0.25", and assert that m_fMaxHp, m_fAtk, m_fAtkSpeed and the three anim speeds equal those values exactly, with no exception. The same test under en-US should give identical results. Integer-only strings such as "100" should parse the same in both cultures.